The calls that reseed crew member name generation wrap `seed.GetHashCode()` in a redundant `(int)` cast and extra parentheses. `GetHashCode` already returns an int, so the cast is noise. Clean these calls up so they read plainly, without changing how the crew name sequence is seeded.

In two places, during game setup and in the path that closes the research, fleet and diplomacy menus, `CrewMember.ResetNameUsage` gets `((int)seed.GetHashCode()) + 1104` or `+ 1101`. `GetHashCode` already yields an int, so the cast changes nothing and the extra parentheses only obscure a simple sum. I could pull the hash into a local variable, but each call site is a single line and the offsets differ, so dropping the cast in place is the smallest readable fix.

The addition keeps the same int type and the same unchecked overflow behaviour, so the argument passed is identical. The offsets stay at 1104 and 1101, and the later `new Random(seed.GetHashCode())` is untouched. Similar casts elsewhere in the project probably deserve the same cleanup. A test should check that, for a fixed seed, the generated crew names are the same sequence as before.